Non-admin, non-support users only see the single school stored on their user record in the school listing and in the authorised-schools view. Users linked to several schools, or to one not set as that single school, get the wrong list. School visibility should follow the user's school memberships, so every school a user belongs to appears and no others.

Right now, for a requestor who is neither admin nor support, both the school list and the authorised-schools query call AuthenticationData.GetUser(requestorId). They filter by user.SchoolID only when it has a value. When SchoolID is null there is no filter at all, so that user sees every school. When it has a value, the user sees exactly one school, even if they belong to several. The user-school link query also reads ctx.UserSchools directly. The model now treats membership as a collection: School has Users and User has Schools. So I'll filter with schools.Where(a => a.Users.Any(b => b.UserID == requestorId)) and build the links from ctx.Users.SelectMany(a => a.Schools), keeping the Include of School.

Doing it inside the query also drops the extra GetUser round trip. It's better than patching the null case on SchoolID, which would still limit users to one school. The support-only branch that filters on SupportAccess, and admins seeing everything, stay as they are.

Tests should check three cases: a user with two schools sees both, a user with no links sees none (not all), and admin and support results don't change. Anything else that still reads User.SchoolID probably needs a look too.